The scene description the test host prints for a GameObject says too little. UI elements give only their path, and world objects give only their position. Tests cannot check how full a health bar is or which way an object faces. The description should show a UI element's size and a world object's rotation.

Describe now starts with the object's path and an inactive marker. For a non-RectTransform it appends " at " and the world position. For a RectTransform it appends no geometry at all. The new level tests need to assert things like "HitPointsBar size (336, 88)" going down to "(224, 88)" after a hit. The bar's fill is probably shown through its sizeDelta, so the description has to expose that. For world objects, orientation is worth showing next to position.

I'll pattern-match the RectTransform and append " size " plus sizeDelta. I'll do that only when sizeDelta is non-zero, because stretched or anchored elements often have a zero delta, and printing it would just add noise. World transforms keep " at " plus position and gain " turned " plus rotation.eulerAngles. Existing asserts that check "... at" for the crack decal and select effect still match, since the suffix follows the position. A test should pin down the HitPointsBar size before and after a hit.